The CYTAFEN tests leave two failure paths unchecked. When the clock accepts the TCP connection but never replies, the log should record a clear timeout within the configured /timeout, with the exact timeout message. When the sync script cannot be written to the pen drive, the run must exit with an error and must not record those employees as already sent. The next successful run should send exactly what was missed, so no employee silently drops out of the clock.

The existing connection test covers only a closed port, where the log says "Não foi possível conectar ao equipamento". A device that completes the handshake and then stays silent is a different case, and it is probably untested. I'll open a TcpListener on loopback at the same port that accepts and never answers, then run /op data with /timeout 2. The log must contain "TCPTimeoutException: O tempo limite para recepção da resposta do equipamento expirou." I'll stop the listener in a finally block so a failing run cannot leave the port occupied for later tests. I don't assert an exit code there, because only the logged message is the behaviour I want to fix.

For the sync script, the current test checks the first full include and a later run carrying only differences (23 delete, 22 change, 21 include). It never checks what happens when writing SINC-<serie>.dat fails. If the driver updates its record of what the clock has before the write succeeds, which seems likely, a failed write loses the change for good. The simplest way to force a failure is to delete the script and create a directory with that name. The pen drive then refuses the file without any mocking. I'll append one new employee, expect a nonzero exit, remove the directory, and run again.

The key assertion is that the second run produces exactly one packet, "21|42345678901;4234567890123456;Outro;SIM". It must not be empty, which would mean the state was saved despite the failure. It must not resend the earlier differences either, which would mean the state is being lost or rebuilt from scratch. The test name should say that unwritten differences are repeated. The driver code that saves this state still needs a look so it only persists after a successful write.